The pass-ticket sweep test for the first cleared stage checks the tickets, energy and gold a sweep of one and of five tickets takes or gives, but not the experience it grants. A sweep that shows the wrong exp in its result dialog, or fails to add exp to the player, would pass unnoticed. The test should also confirm that each sweep raises the player's exp by the stage mobs' amount per ticket and that the result dialog shows that gain.

Today the sweep test records gold, energy and pass tickets before each of the two sweeps (one ticket, then five). It waits for the "Rewards (n)" dialog and then asserts four things: tickets drop by the count, energy drops by 5 a ticket, gold rises by 25 a ticket, and no avatar point is shown. It never checks JDGameData.Exp, and it never checks the exp figure that GamePassTicketResultDialogController shows, so the exp side of the server's sweep answer goes untested.

I'll read the exp alongside the other values at the top of each loop pass and assert that it rises by 25 per ticket. I take that figure from the stage's mobs in Data/mobs.json; it is worth confirming there. The player is at level 30, which is below the top level, so no exp cap should clip the gain. I'll also check the result dialog's _expUp text against the same number, so that what the player sees is tested as well as the stored value. I considered asserting one total exp across both sweeps. I prefer a fresh baseline each pass, because the five-ticket sweep starts from whatever exp the one-ticket sweep left on the server.

The header comment needs to say that the test now also checks exp and why the 25 holds. The exp assertions go next to the gold one, before the existing check that no avatar point is shown. One edge case is a level-up during a sweep: if it changes how Exp is stored, the delta would not match. At level 30 with small gains this is probably fine, but it is worth a look. No other file needs to change.